The parts grid width hooks in QuareTroWorkspace look up the DataGridColumn width property descriptor twice, once when hooks are attached and once when they are detached, and the two lookup expressions are long duplicates. I want one shared descriptor used for both attaching and detaching, so the hook code is easier to read and the two paths stay consistent. Behaviour must not change.

Right now the attach loop and the detach loop each call DependencyPropertyDescriptor.FromProperty(DataGridColumn.WidthProperty, typeof(DataGridColumn)) inline. They then call AddValueChanged or RemoveValueChanged with PartsGridColumnWidth_ValueChanged for each column from GetKeyedUserPartsColumns().Values. The descriptor depends only on the property and the owner type, never on the column or the instance, so I can resolve it once and keep it in a private static readonly field beside the other grid-layout state. Both loops then go through that one field. This also makes it plain that removal targets the same descriptor that addition used, and that matters for unhooking cleanly.

I'm keeping the per-column handler, the _partsGridWidthHooksAttached flag and how it is set, and the column enumeration exactly as they are. Only where the descriptor comes from changes. Resolving it in a static initializer is probably fine, since WidthProperty is itself static. A test can check that after attaching, a width change raises the handler, and that after detaching it no longer does.